The Sensor Test settings dialog has no test covering the Short Test spec page. When a profile enables Short_Test and the dialog is asked to show that item's spec, the right tab should open. The grid should list the visible spec names with their values, keep hidden specs such as S_Threshold out, and show a hint when a value cell is selected. Without a test, a regression here would go unnoticed.

The dialog tests already set up a run folder, start the main window with a profile, and read private controls through Site.F. The Uniformity editor has a test, but the Short Test spec page does not. I want to add a profile with a [Short_Test] section and Enable=True. Then I load the SensorTest_Setting form through main.LoadSensorTestSetting and call the non-public ShowSpecOnUI with TestItemNameDefine.enShortTest. I call it by reflection because it is the same entry point the dialog uses, so I can drive it directly rather than simulating tree clicks. Both steps run inside Site.Answering, probably so that any message boxes get dismissed.

The test should check four things. The tab tbSPEC_Settings selects tpShortTest. The first row of dgvShortTestSPEC reads "BOTH_Skip" with a double value of 0.0. The value being a double matters, because a string "0" would fail the equality check. No row names S_Threshold. Setting CurrentCell to the value cell fills richTextBox_Short_Hint with text that mentions Max_Threshold. The row order and the 0.0 default depend on how the spec table and profile defaults are defined elsewhere, so I still need to confirm those before relying on them. If the grid doesn't populate or the hint handler isn't wired, the supporting code will need fixing alongside the test.